The drill tests change UI widgets by reaching straight into Michsky.MUIP components, for example by setting SliderManager.mainSlider.value. That ties the tests to the UI library and skips the normal input path. The tests should set sliders through the host's command interface instead, the same way buttons are pressed.

Right now this test gets the SliderManager for "numberOfShootsSlider" and "targetDistanceSlider" through Drill.Widget and writes mainSlider.value directly. That is the only reason the file needs the Michsky.MUIP using. Writing the value bypasses whatever the host's command layer does, so the test checks a different path than a user or script takes. The button is already pressed with host.Execute("press startGameBtn"), so sliders should go through the same entry point. I'll use host.Execute("type <name> <value>") with the same values, 2 and 4, and drop the using.

The other drill tests get the same treatment. Toggles become "press" or are dropped, and horizontal selectors become "type <name> 1". One of those selectors used to loop NextItem until a state was reached, so it still needs a look whether index 1 really maps to the wanted item, such as Easy. The host probably has to support "type" on sliders and selectors. The test should keep pinning down that the countdown shows "1" after 0.3s.